In the test project, the shared helper that builds a synthetic VGM file in memory is named `File`. That name shadows `System.IO.File` wherever the helper is in scope. As a result, every test that writes or reads a real file on disk has to spell out `System.IO.File.WriteAllBytes`, `System.IO.File.ReadAllBytes` and similar calls in full. This makes the tests noisy and easy to misread, since `File( ... )` and `File.` look like the same thing but are not. The tests should read naturally, with plain `File.` meaning disk I/O and the VGM builder having a name that says what it does.

The test helpers include a static method `File( byte[] Data, int Version, int LoopAt, uint Ym2413Clock, byte LsfrWidth, string[] Gd3 )`. It assembles a whole VGM image: a header sized by version, optional loop offset, chip clocks, an optional GD3 tag. The tests call it bare, as in `File( TwoTones( ) )`, `File( Data, Ym2413Clock: 3579545 )` and `File( Data, Version, LoopAt: Intro.Length )`. Because a method named `File` is in scope, the simple name `File` no longer reaches the `System.IO.File` class. That is why `Convert`, the tag test, the defaults test and the error test all write `System.IO.File.` before `WriteAllBytes`, `ReadAllBytes`, `WriteAllText`, `Create` and `Exists`.

The root cause is just the name. Qualifying every I/O call works, but it spreads the workaround across every test that touches disk. Anyone adding a new test will trip over it again. A using-alias for `System.IO.File` is another option the code invites, but it keeps two meanings for one word in the same file, and the reader still has to know which is which. Renaming the builder removes the clash at its source. I'll call it `Make`, which is short and fits the existing comment "A whole file: LoopAt is an index into Data, or -1 for no loop". The parameter list and defaults stay exactly as they are, so no call site changes meaning.

Once the method is renamed, every call to it has to move. That includes the PSG tone test, the noise-rate test with `LsfrWidth: 15`, the YM2413 test, the VGZ/GD3 test, the defaults test, and the loop helper in the other test file that returns `File( Data, Version, LoopAt: Intro.Length )`. At the same time the `System.IO.File.` qualifications can drop to `File.`. That affects `Convert` in the helper class and the gzip, defaults and error tests in this file, which use `File.Create` inside the `GZipStream` constructors, `File.WriteAllBytes`, `File.ReadAllBytes`, `File.WriteAllText` and `File.Exists`.

For the shortened calls to bind correctly, each file that uses them must import `System.IO`. These files already use `Path.Combine` unqualified, so that import is probably there, but I should confirm it per file. I also need to grep the whole test project for any remaining bare `File(` calls or any place that reached the builder through its class name. A leftover would either fail to compile or, worse, not exist, because `System.IO.File` has no invocable form. So the compiler will flag any miss.

One subtle edge is the loop-test helper in the other file. It calls the builder without qualification, so it either lives in a class deriving from or nested with the helpers, or it has a `using static`. Either way the rename must follow there too. Nothing else in that file references `System.IO.File` in the hunk I'm touching, but I'll check the rest of it.

No behaviour changes, so no new test is needed. The existing suite is the check. It has to compile and produce identical results. The two-tone key timeline `"0 on 0 69", "100 on 1 81", "300 off 0 69", "500 off 1 81"`, the byte-for-byte equality between the plain and gzipped MIDI output, and the "File does not have a valid VGM header." error path should all still pass unchanged.